The localized messages in this file, such as the favorite-folder open failure, the update error, the update download error and the failure to open the update folder, are built by calling FormattableStringFactory.Create with hand-numbered {0} placeholders. This is harder to read than the interpolated strings used elsewhere, and the placeholder numbering can drift from the arguments. I want these messages written as ordinary interpolated strings passed to Loc.F. The user-visible text, the localization keys and the dialog behavior must stay exactly as they are, and the file should no longer need the System.Runtime.CompilerServices import.

Right now each of the four catch blocks builds its message with FormattableStringFactory.Create and a literal format such as "Errore aggiornamento: {0}", passing ex.Message as the only argument. The result goes to Loc.F with keys Dynamic.110 through Dynamic.113. Loc.F takes a FormattableString, so it can probably look up a translated format and reapply the arguments. The same approach appears in other files, including the background-removal preview and the rotation status, so I'm converting it across the project and not just here.

In C#, an interpolated string passed to a parameter typed FormattableString compiles to a FormattableStringFactory.Create call. The format string and argument array come out the same as before: "Errore aggiornamento: {ex.Message}" yields format "Errore aggiornamento: {0}" with ex.Message as argument zero. Loc.F therefore receives the same Format and the same arguments, and any translation lookup keyed on the Italian format still matches. The alternative would be to keep the explicit factory calls and only tidy their formatting. That keeps the duplicated placeholder bookkeeping and the extra using, and it gains nothing.

I need to check edge cases. The \n and \n\n escapes must land in the interpolated literal unchanged, so the line breaks in the folder messages survive. None of these messages contain literal braces, so no escaping is needed. This only works if Loc.F's parameter is FormattableString and not string. If an overload took string, the compiler would pick it for an interpolated argument and the text would be formatted eagerly, which would bypass localization. I'll look at Loc.F's signatures before relying on this. Once the last use is gone, the System.Runtime.CompilerServices using can go. I'll confirm nothing else in the file needs that namespace.

For tests, I'd call Loc.F with the interpolated form and pin down that the FormattableString it receives has Format "Errore download aggiornamento: {0}" and ArgumentCount 1, with ex.Message in argument zero. I'd also check that the rendered Italian text for the folder-open failure still contains the newline before the exception message.